The athlete display code is hard to read because many local variables have meaningless names. In the athlete detail view, the superstar check is held in a variable called `flag`, and the stat bar setup uses `perc` through `perc11`. A reader cannot tell which value feeds which bar without tracing each call. The related portrait card and display animator code have the same problem. I want these locals renamed so each name says what the value is. Behaviour must not change. This is a readability cleanup meant to make later edits to the bar and frame logic less error-prone.

Right now `setBars` in AthleteDisplay calls `athlete.percentageValueForStat` eleven times, once each for rest, form, ego, teamplay, lane skill, clout, fame, team standing, attitude towards team, wellbeing and distress. Each result goes into a local named `perc`, then `perc2` up to `perc11`, and is passed straight to the matching setter with the same `duration`. In the frame block, `myAthlete.hasTag("superstar")` is stored in `flag` before the branch that assigns `superstarFrame`. Nothing is wrong with the logic. The names are the problem. A numbered `perc` tells a reviewer nothing, so checking that `perc8` really is "team standing" and really goes to `setTeamRespectBar` takes a careful read. The pairing is not obvious either: "team standing" feeds `setTeamRespectBar` and "attitude towards team" feeds `setRespectForTeamBar`.

I'll name each local after the stat key it reads, not after the setter it feeds. So it becomes `teamStandingPerc`, `attitudeTowardsTeamPerc`, `restPerc` and so on. That way the name matches the string literal on the same line, and any mismatch with the setter shows up at a glance. The boolean becomes `isSuperstar`. I considered inlining the calls and dropping the locals entirely, and that would work. But keeping one named local per stat keeps each line short and makes it easy to inspect the value in a debugger. A table-driven loop over stat keys is more than a naming cleanup calls for.

The same naming smell appears in the sibling classes, so I'll fix them at the same time. AthletePortraitCardDisplay has its own `flag` for the superstar check and a `text` local holding the lane name. That local becomes `laneName`, and the "lane_" key built from it keeps its existing empty-lane behaviour. AthleteDisplayAnimator uses `Athlete y` in several notification handlers and a delegate parameter named `augh`, and both become `athlete`. Its toggle handler's `flag` becomes `isSummaryToggled`, and the cast from the boxed payload stays exactly as it is.

These are pure renames inside method bodies, so the compiled behaviour should be identical. The one risk is shadowing: `athlete` is already a parameter in some of these methods. I need to confirm each new name is free in its own scope. The compiler will catch a clash, but I still want to check by eye that each stat string still pairs with the same setter. No new test is strictly needed. If one exists for `setBars`, it should still confirm that each bar gets the percentage for its own stat.